Starting a stream fails with "Please set a CONTENTS_TYPE as EXTERNAL" whenever channel 0 is not set to EXTERNAL, even if a later channel is. Every available channel should be checked, and the error should appear only when none of them is EXTERNAL, so users can stream from any channel.

Right now the loop over `channels` (one channel when `gSwVer < 1.51`, otherwise up to five per the comment) queries a channel's contents type per iteration. An EXTERNAL reply sets `mStatus = 1` and breaks. Any other reply falls straight into the `else`, which shows the message box and returns. So only channel 0 is ever examined, and a device whose EXTERNAL channel is 1 through 4 is wrongly rejected. I want a non-EXTERNAL reply to move on to the next channel, and the message and return to happen only on the last iteration.

Changing the `else` to `else if (ii >= channels - 1)` does that with the least disruption, and the existing break-on-EXTERNAL path stays as it is. I also need to update the comment above the loop, which currently states that channels past 0 are never reached.

With `channels` equal to 1 the condition is true at `ii == 0`, so older firmware behaves exactly as it does today. If `channels` could be 0 the loop never runs and no message appears, but that is not new behaviour.

The query code in the loop body, which I have not traced yet, may leave state behind between iterations, so I need to check it is safe to repeat. A test should pin down three cases: EXTERNAL found on a later channel streams with `mStatus` set to 1, no channel set to EXTERNAL shows the message exactly once, and single-channel firmware is unchanged.